The test classes IndiceTest and ArchivioTest each carry their own identical private copies of the helpers that simulate a user clicking or double-clicking a tree node. Keeping two copies invites drift. The tests should share one definition that any test class can use.

Today IndiceTest and ArchivioTest each define a private Shared Evento and a Shared Clicca. Evento uses reflection to call a non-public instance method on a control, such as OnNodeMouseClick. Clicca selects the node, fires a single click through Evento, optionally fires a double click, and returns the node. The two copies match word for word. Only their summary comments differ: ArchivioTest's comment also notes that a double click opens the node's panel. Any fix to one copy would have to be made to the other by hand.

I am moving both helpers into a new module, Alberi, in the test project. It imports System.Reflection for BindingFlags. I keep the fuller comment. A VB Module makes its members callable without qualification, so existing calls such as Clicca(padre) in Nuovo, and other plain Clicca calls, should still bind once the private copies are gone. A shared base class would also work, but it would tie the test classes to a common parent only for two helpers. I still need to check whether IndiceTest and ArchivioTest use System.Reflection for anything else; if they do not, their Imports become unused. No behaviour changes, so the existing click and double-click tests in both classes should pass unchanged.